The playlist window has three problems. Thumbnails go into the grid as images that still depend on their file stream, which is already closed, so drawing a cell later can fail. When the user runs an action on checked entries with nothing checked, nothing happens and no reason is given; the user should get the "nothing selected" message. The shared placeholder image is only released when the form's components container exists, so otherwise it leaks. Thumbnails should draw reliably, and an empty selection should be explained.

Both thumbnail paths open a FileStream, call Image.FromStream on it and store the result in cell 2, and the existing comment admits the flaw. GDI+ keeps reading from the source stream for the whole life of the Image, so once the using block closes the stream, painting or resizing that cell can throw. Keeping the stream open would fix the drawing but hold a handle on each thumbnail file, which would probably block cleanup of old thumbnails. Clone could still tie the copy to the stream. So I decode inside the using block and store new Bitmap(img), which copies the pixels into a bitmap of its own. The decoded image is then disposed with the stream. The second path keeps its lock on the cell around the assignment.

The selection check casts each cell 0 value to bool and reports whether any is true. Callers get false but the user gets no feedback. I show Resources.STRING_NO_SELECT before returning false there. The catch branch, taken when a cell is not a bool, still needs a look: if it should behave the same as nothing selected, it may need the message too. I also need to check that no caller already shows its own message, or the user gets two dialogs.

In Dispose, nullImg is released only inside the components != null branch. The image belongs to the form, not to that container, so I dispose it whenever disposing is true.

Tests should pin down that loaded thumbnails still paint after their streams are closed. A test should also check that a thumbnail file can be deleted while it is shown in the grid. Finally, the no-selection message text should appear exactly once when an action runs with nothing checked.